Achievement unlocks are reported with a hand-typed "100" that differs from file to file: 100.0f in one place, 100d, 100.0d or a plain 100 in others. SocialManager's own completeness checks also compare against a literal 100.0. We want one shared definition of "fully complete" for every unlock site and for those checks, so they cannot drift apart. Redundant casts and vague local names should be tidied along the way.

Today the Foe class reports the untouchable achievement with a float literal, 100.0f. Other unlock sites pass 100d, 100.0d or an int 100. SocialManager's IsComplete and IsIncomplete test percentCompleted against 100.0. All of these mean the same thing, but nothing ties them together. A single named value on SocialManager, ProgressComplete, lets every caller and both comparisons agree. I'll make it a double, since percentCompleted is a double. Then the float-to-double widening in Foe goes away and the int literals elsewhere keep their value. I'm not changing the incremental calls like TotalQuest / 10d. They report fractional progress, not completion. Whether that scale matches the 100-based one is worth a separate look, not part of this change.

In Foe I'll also drop the "as GameObject" casts on Instantiate. When the prefab field is a GameObject, the generic overload already returns one. I should confirm PfbCharge and PfbExplode are declared as GameObject, or the cast is still needed. Elsewhere I'm renaming the throwaway locals (neat, num, array, text) to names that say what they hold. A test should check that IsComplete is true at exactly ProgressComplete and IsIncomplete is true just below it.